In the dictionary text lookup, the local variable holding the group id used for the cache lookup is named `groupId2`. That name says nothing about its purpose and is easy to confuse with the `groupId` parameter. It should get a descriptive name, and behaviour must not change.

The method resolves a dictionary id to its text. When the id is null or not positive, it returns an empty string. Otherwise it sets a local nullable int to -1 and replaces it with `groupId.Value` when `groupId` is positive. That local is passed to `GetDictionariesCache` with `includeInactive: true`, and the row whose `Id` matches is taken. The local is called `groupId2`, which reads like a second copy of the parameter rather than "the group id we actually look up with". That makes the defaulting rule easy to misread.

I am renaming it to `lookupGroupId` in its three uses: the declaration, the assignment and the `.Value` passed to the cache call. The type, the -1 default, the condition and the call arguments stay the same. The variable is only ever assigned -1 or a positive value, so `.Value` can't throw. This is a pure rename, so no new test is needed. Existing tests that cover a null or non-positive group falling back to -1 should still pass.